The simulated device used to run the tool without hardware has fallen out of step with the grid interface protection self-test. It still keys its self-test data on the preliminary targets and treats measures as per-limit readings, while the self-test now works on the protection targets and reads voltage and frequency per phase (L1 to L3). The startup code also assumes the WPF application resources are always present. The simulation should build and run in both WPF and non-WPF configurations and give believable self-test data, so the self-test screens can be exercised without a device.

At startup the program pumps events, hooks ApplicationExit and then always calls App.EnsureApplicationResources before loading and saving Settings. That call probably only makes sense in a WPF build, so I put it behind the WPF symbol. Non-WPF configurations then skip it instead of depending on it, and WPF builds behave exactly as before.

Most of the work is in the mocked self-test feature. Today gipSelfTestParameters is a dictionary from GipSelfTestTarget to lists of GipSelfTestRawParameter. Besides the populated targets it has one entry with a 253 V limit keyed on PreVoltageLnMin, and three empty entries keyed on PreFrequencyMax, PreFrequencyMin and PreVoltageLnMax. The self-test is moving to the same targets the protection itself uses, so the mock should use them too. The 253 V, time 0 entry reads as a ten-minute mean upper limit, so I key it on VoltageLn10MinutesMax. The empty entries move to VoltageLlMax, VoltageLlMin and VoltageLl10MinutesMax.

Those empty entries matter. ReadNoOfSelfTestParameters indexes the dictionary directly, so a target missing from it makes the lookup throw, while a target with an empty list reports 0 parameters. I keep the empty lists so the line-to-line targets stay valid, just without runs, and I change the comment to name the VoltageLl* targets instead of the Pre* ones. It would be tempting to drop the empty entries or to use TryGetValue with a default. Keeping the dictionary strict is better: a target the mock was never given still fails loudly instead of quietly reporting zero. Whether every target the UI can ask for now has an entry still needs a look against the reworked enum.

The measure simulation is the second part. The switch over GipSelfTestMeasure currently groups VoltageLnMax, VoltageLnMin and VoltageLnMax10Minutes as voltage, and FrequencyMax and FrequencyMin as frequency. The measures are now per phase, so the voltage cases become VoltageL1, VoltageL2 and VoltageL3 and the frequency cases become FrequencyL1, FrequencyL2 and FrequencyL3. The values stay the same: VoltageLnNominal from ReadRanges plus a random offset between -3.0 and 3.0, and FrequencyNominal plus an offset between -0.05 and 0.05. Any other measure still falls through to NaN. The ReadSelfTestParameterTripTime setup and the enable/state callback look unchanged.

Other code changes with this. GipTarget is being renamed to descriptive members (VoltageLnMax, FrequencyMax, Rocof, Empty and so on), and the wizard's locked and minimum target lists follow that. The new GipSelfTestParameterViewModel chooses "Hz" only for the FrequencyMax and FrequencyMin self-test targets and "V" otherwise. That fits the mock, because VoltageLn10MinutesMax and the VoltageLl* entries show as volts. Any other references to the old self-test target or measure names probably need the same renaming, and the compiler should find them.

A test should check that ReadNoOfSelfTestParameters returns the list counts, 1 for VoltageLn10MinutesMax and 0 for each VoltageLl* target. It should check that a target without an entry still throws, and that ReadSelfTestParameter returns the 253 V, time 0 entry. For the measures, each VoltageL* phase should read within nominal ±3 V, each FrequencyL* phase within nominal ±0.05 Hz, and any other measure should give NaN. One build with WPF defined and one without should both compile.